A tournament file written without whitespace between elements, which other tools or hand edits can produce, is not read correctly: entrants after the first element can be lost or cut short. Separately, copying a round drops each board's table side, so an EW board comes back with the default. Both should round-trip faithfully, and tests should guard them.

The element reader calls xtr.Read() and then loops while the node type is not EndElement. It relies on the reader landing on whitespace or the parent's end tag after each child. In indented files that works. In a compact file, though, I think a child's end tag can be the current node when the condition is checked, so the loop exits too early and later PrvEnt entries go unread. The loop guard that counts passes already stops a spin, so I'll make the loop unconditional and let the body decide when the enclosing element has really ended. That part of the body still needs a careful look. The board's CopyFrom copies Board, ModifiedBoardId, Contract and OpeningLead but not TableSide, so I'll add it beside the others.

The tests should pin both fixes. One writes a single-line file with two entrants, one with a Japanese CompetitorName and one with a Message. It checks that both IDs come back in order with their text. The other sets EW on a new board, copies the round, and checks that the single copied board keeps EW. I use EW because NS is probably the default and would hide the bug.